When an unindexed solution is opened, the prompt that offers to create an index leaves its new-index dialog undisposed once it closes. The dialog should be released as soon as its values are read. The path should also get test coverage, including refusal of an empty index name.

Right now `unindexedSolutionPrompt` builds a `NewIndexDialog`, shows it with `Misc.lShowDialog`, and reads `ParentFolderTextBox` and `IndexNameTextBox` to form the index path. It never disposes the dialog. A form shown modally is not disposed when it closes, so its handle and components stay alive until finalization. I'll declare `indexPathname` outside a `using` block, show the dialog and read the two text boxes inside it, and return early on anything other than OK. The early return still disposes. The rest of the method, from `Settings.Load()` onward, doesn't need the dialog. So disposing before it runs keeps the dialog's lifetime short. I won't add a try/finally, because `using` already covers that.

The same pass gives `SearchForm` a `Dispose` override for its timers. In the tests, the modal-form helper learns to answer a chosen dialog type instead of closing it. A test should drive the prompt end to end. It should check the "You must enter an index name." message for a blank name, the created `_index` folder, the saved `SolutionIndex` path, and a working search.